In the toggle-button setup in VUI, the locals that hold the off-sprite name and the sprite to show first are called `str` and `name1`. The names say nothing about what they hold, which makes the sprite and initial-state logic harder to follow. Rename them to say what they are, with behaviour left exactly as it is.

The init method builds the off-sprite name as `name` plus "_Off" when `switchIcon` is set, or plain `name` otherwise, and stores it in `str`. It loads `onImg` and `offImg` from `name` and `str`. It then lets the param's value override `state` and picks `name1` as either `name` or `str` to pass into `base.Init` together with the chosen tooltip. The comments already explain this flow, but `str` and `name1` don't match them. I'll rename them to `offIconName` and `initialIconName`. That fits a wider cleanup of vague locals like `flag1`, `y3` and `params2` in other files.

Both are locals, so only their three or four uses in this method change. I'm not restructuring anything, for example by inlining the ternary into `base.Init`, so that the change stays a pure rename. It needs no new test. Existing toggle tests should still pass, and I should check that icons still switch with and without `switchIcon`.